The SmartFrame2dStyle wrapper no longer compiles against the interop layer. Its Placement, SizeMode and UpdateOption properties hand enum values straight between the wrapper's public enum types and the COM object's own enum types, which now look to be distinct types with the same names. The properties should keep their public Valnovex.RAD2D enum types and still read and write the COM values correctly. This matters because the wrapper's public API must build and behave as before, without exposing interop enum types to callers.

Today the getters for Placement, SizeMode and UpdateOption assign oSmartFrame2dStyle's property straight into a local of the wrapper's enum type. The setters assign the wrapper's value straight back to the COM property. That only works if both sides use one enum type. The wrapper enums in Valnovex.RAD2D and the COM enums in Valnovex.RAD2D.Interop.RAD2D are now separate types, so C# rejects the implicit conversion in both directions. The same mismatch shows up in other wrappers, such as stroke PointStyleOrientation, symbol Units and UpdateOptions, and event actions, so this is one case of a wider fix.

I could write switch-based mapping tables or change the public properties to the interop types. The second leaks COM types into the public surface. The first is a lot of code per enum. An explicit cast in each direction, using fully qualified names to avoid ambiguity, keeps the API unchanged. It is correct as long as the numeric values match between the paired enums. I believe they do, but that still needs a check per enum, because member names can differ: a precision constant elsewhere is now written igPrecisionOnes rather than igPrec0. A cast keeps the integer and ignores names, so a numeric mismatch would silently map to the wrong member. An undefined numeric value also passes through unchecked, as it did before.

Nothing else in these accessors changes. The logging and the try/catch error handling stay as they are. A test should set each named member of PlacementMethodConstants, SizeModeConstants and UpdateOptionConstants through the wrapper. It should confirm that the COM object receives the same integer and that reading it back gives the original wrapper value.